Saving an item with a workflow command that its current state does not offer correctly reports failure. However, the submitted field values may still get written first. A retry with the same revision must not be refused as stale, and the failed save must leave the item untouched.

Today, a save that carries an unavailable workflow command answers Success false with the message "The workflow command is not available in the item's current state." and no SavedRowHtml. The existing test passes null for what is probably the edited value, so it never checks whether anything reached the item. My guess is that the save path writes the fields, and so bumps the revision, before it finds out the command is unavailable. The client then holds a revision that no longer matches, and its next save is refused. The fix is to check the command against the current state before any write happens, so the failure path leaves nothing behind. Rolling back after the write is the other route the code suggests, but it adds complexity.

The test should send a real value, "Not saved", together with the bad command. It should then save again as the same user with the same revision and no command, and assert that this second save succeeds. That fixes the rule that a refused command writes nothing. The existing assertions on the message and the null SavedRowHtml stay as they are. I still need to look at whether other save paths that reject a command after writing have the same ordering problem.